The About box has no painted background: the areas under the home-page and close labels render black, or fall outside the visible window shape. It should show its proper background image, shaped to the artwork, so the labels sit on the intended design and stay clickable.

Right now the frmAbout constructor only calls InitializeComponent, and nothing gives the form its background artwork or shape. I want to call SetBackgroundBitmap with a new bitmap resource and magenta, Color.FromArgb(255, 0, 255), as the transparent key, so the form's Region follows the image. SetBackgroundBitmap presumably already exists for other skinned forms, though I should confirm. This needs a strongly typed about_bg accessor in Resources, sitting next to the other bitmap getters, plus the image itself in the resource file.

The region is built from bitmap pixels at fixed coordinates. With AutoScaleMode set to Font, a different DPI or font would rescale the controls while the region stays put. So I'm switching AutoScaleMode to None to keep the label positions aligned with the artwork. The test should render the form to a bitmap and, for lblHomePage and lblClose, check two things at each label's centre: the point lies inside about.Region, and the pixel there is not black.